The start always behaves as a desktop build, so the phone touch buttons and tilt driving can't be tried from the typed commands. Also, when a script throws while a typed command runs, the whole start stops, where the engine would print the error and carry on. I want a way to choose the device, e.g. Android, and script errors printed without ending the game.

Main sets RealTime, boots the score server from DRIFT_SCORE_SERVER and reads lines until quit. Nothing in the start sets Application.platform, so scripts such as TouchControl, which probably show gearbox1 and Arrows_Controls only on a phone, never reach their phone branch here. I'll read a DRIFT_PLATFORM variable before Boot, so the scenes' Start methods see the right platform, and parse it with Enum.Parse into RuntimePlatform. That way the value is the engine's own enum name, such as Android, and no separate mapping is needed. A misspelt name makes Enum.Parse throw ArgumentException. That happens before the command loop, so it ends the start instead of being quietly ignored, which is acceptable for a setting. The header comment needs to list the new variable.

The command loop's catch only takes FormatException, IndexOutOfRangeException and ArgumentException, which are errors in the typed command itself. Press and the other handlers probably call scripts by reflection, so a script's own fault arrives wrapped in TargetInvocationException and escapes the loop. I'll add a catch for it ahead of the filtered one and print InnerException, since the wrapper's message says nothing useful. A test should check that DRIFT_PLATFORM=Android brings up the touch controls, and that a throwing script prints its exception while the next command still runs.